Double plays are over-reported. When the inning already has an out and only the batter is retired on a play, the game still counts it as a double play. A double play should be credited only when two or more players, batter included, are put out on the same play.

CheckDoublePlay counts the slots in m_Runner whose entry is non-null with isOut set. It returns true when that count is at least two. It also returns true on a second branch: currOutCount is at least one, the count is at least one, and slot 0, probably the batter, is out. That branch lets one out on this play, added to an out from an earlier play, pass as a double play. The fault is that it mixes the inning's out total with what happened on this play.

The slots are refilled on every play, so the per-play count is already the right measure. I am dropping the second branch and returning outs >= 2. Tuning the currOutCount condition would still tie the result to earlier plays, so I am not doing that. A test should cover three cases. Batter out alone with one prior out gives false. Batter plus a runner out gives true. Two runners out with the batter safe gives true. Callers that counted on the old behaviour still need a look.